On the advanced setup page, clearing the Group 1 or Group 2 checkbox does not reliably move the UIC channel group off that group. It only moves when Group 3 happens to be unchecked, so the setting can be left pointing at a group the user has just disabled. Clearing a group should move the UIC channel group off it whenever it points there, as already happens for Group 3. I also want test coverage showing that scan-memory edits change the printout, and that RG and WX usable-channel edits survive save and reopen. The WX tree node and the weather-alert control should track whether any weather channel is enabled.

The Group 1 and Group 2 checkbox handlers on the advanced setup page read the current UIC channel group index. They check whether GALVORIOUtility.UICChannelGroup at that index is Group 1 or Group 2, and if so they reassign it to the destination's default index. The inner condition is the problem. In both handlers it tests !this.checkBoxAdvancedSetupGroup3.Checked and not the box for the group being handled. The Group 3 handler already tests its own box, and the comments describe that as the special case.

That explains the bug. Unchecking Group 1 while Group 3 is checked leaves the UIC channel group on Group 1. Unchecking Group 3 while the setting points at Group 1 is harmless only because the outer match on Group 3 fails in that handler. The fix is to make each handler test its own checkbox: Group1 for the Group 1 branch and Group2 for the Group 2 branch. The comments should then say that all three groups behave the same way. I am not adding a shared helper, because the handlers already share one shape, and the smallest correct change is to fix the checkbox each one reads.

The test should reproduce the case that fails today. I set UICChannelGroup to an index that, in this setup, probably maps to Group 1. I check Group 3 first so the old condition would stay false, then uncheck Group 1. The data manager should then hold 0, the default the handler falls back to here. The tree should follow as well: the Menu01_04_01 node disappears, and Menu04_03_03 stays present. Checking tree nodes confirms that TreeDisplayChanged ran with the new state.

While adding coverage, I also want to tighten the existing scan-memory test. It toggles ticks across several pages, then compares the printout before and after save-and-open. A save that drops every edit would still pass that check. Capturing the printout before the edits and asserting that it differs afterwards proves the edits reached the printed data, which makes the round-trip comparison meaningful.

A new test should cover usable RG and WX channels. It seeds RG channel 0 with a receive frequency, a CH1 label 'R' and Enable set. It then ticks the Group 2 column in the RG usable-channels grid. The pair (RGChannelStart, "R") should appear in the CH Group 2 preset 1 combo on the channels setup page. For WX, it clears every row's enable cell. The Menu01_04_04 node should then vanish, and the weather alert combo should be disabled. It then re-enables row 2 and expects the node to return. It must re-fetch the grid after navigating, because showing another page may rebuild it.

After save-and-open, the printout must match. ChGroup2Enable must still be true on RG channel 0, and the first four WX enable cells must read false, false, true, false. The WX node's page should list exactly one row. The edge cases pinned down are the empty weather set, which must hide both the node and the alert control, and the step from none enabled to one. Whether any product code beyond the two checkbox handlers needs to change for these assertions still needs a look once the tests run.